Saving an unplanned scope change without a scope change number gives it a sequence that doesn't match the number it received. Its key is also built from the old operation number, not the freshly drawn one. Both should agree with the numbers actually assigned, so records are consistent and identifiable.

When an unplanned scope change has an empty SC_NUMBER, the save path calls FillScopeChangeProperties. That method takes MP_OPERATION_NUMBER, ACTIVITY, SUBOPERATION, SEQUENCE and then SC_NUMBER from the provider, and resets SC_FLAG to 0. Because SEQUENCE is read before GetScopeChangeNumer draws the number, it probably reflects the state before the draw, not the sequence that number used. I'll read the sequence right after drawing the number. The other provider reads and the SC_FLAG reset stay where they are.

The second problem is the key. It was likely computed before this point from the operation number the object had then. After FillScopeChangeProperties replaces MP_OPERATION_NUMBER, nothing rebuilds KEY. The simplest fix is to call PopulateKeyValue right after the fill, inside the same branch. Regenerating the key on every save would be a broader change. I still need to check that PopulateKeyValue has no side effects beyond setting the key. I also need to check whether the later commissioning-link rebuild depends on the key.

A test should save an unplanned scope change with no SC_NUMBER. It should then assert that KEY contains the drawn operation number and that SEQUENCE matches the drawn SC_NUMBER.